Converting between PDF date strings and DateTimeOffset values needs static helper calls today, which reads clumsily at call sites. Callers should be able to call these conversions directly on a string or a nullable DateTimeOffset value, so the code reads naturally, while parsing and formatting behave exactly as before.

Both converters in Ralnomex.Pdf.Utilities are plain static methods. ConvertStringToDateTime takes a string and returns a nullable DateTimeOffset: null or empty input gives null, and input without the "D:" prefix falls back to DateTimeOffset.Parse with the invariant culture, which throws on bad input. ConvertDateTimeToString writes "D:" followed by digits and an offset with a colon. Callers must use the class name each time. Adding `this` to the first parameter of each method turns them into extension methods without touching their bodies. Existing static-call sites still compile, so nothing is forced to change. That makes this a smaller step than moving the logic into new types.

The containing class has to be a non-nested static class for extension methods to compile, so I need to check its declaration. Extending string adds this method to every string wherever the namespace is imported, which is acceptable here. Calling it on a null string reference does not throw a NullReferenceException; it returns null through the IsNullOrEmpty check. The nullable DateTimeOffset extension applies only to DateTimeOffset? receivers. A plain DateTimeOffset does not reach it through the implicit conversion, since an extension method's receiver allows no nullable conversion. Tests should cover extension-syntax calls on null, empty, "D:"-prefixed and non-prefixed strings, and a round trip through ConvertDateTimeToString.